The battle speed chosen with the speed button is forgotten between sessions: after restarting the game it falls back to the default. Players want their last chosen speed to come back automatically, so they don't have to re-tap the button every time.

Right now the speed button widget keeps the chosen multiplier in the static msStoredSpeed and pushes it into Time.timeScale and the "x" label whenever it is clicked. During setup the button wires onSpeedBtnClick and then calls SetInUse(true, true). Because mInUse starts false, that call always goes through and applies msStoredSpeed. Nothing ever writes msStoredSpeed to storage or reads it back, so it probably only lives for the current process.

I'll persist the value in the two click branches that set Time.timeScale = msStoredSpeed, right after they assign it. I'll load it in setup just before SetInUse, so the existing apply path covers the label and timeScale and needs no separate code. The load has to fall back cleanly when nothing was saved yet, and it should probably clamp to the valid click counts. The storage helpers still need writing. A test should check that a chosen speed survives a reload and that a first run keeps the default.